The stroke-thickness slider in the PDF viewer's annotation toolbar is unreliable. For ordinary annotations, moving it often does nothing. With the eraser selected, each slider change is handled several times, and this gets worse every time the toolbar is opened. A change should be applied exactly once, whatever tool is active.

In SetSliderValues, the thickness branch always adds Slider_ValueChangeEnd to ValueChangeEnd, then looks at AnnotationSelector.IsEraserSelected. If the eraser is not selected, it removes the handler again, so ordinary annotations end up with nothing listening and thickness changes are lost. If the eraser is selected, it adds the handler a second time. Nothing ever removes the earlier subscriptions, so each showing of the toolbar stacks more copies and one drag runs the handler many times.

I'll unsubscribe at the top of the method, which is harmless when nothing is attached, and then subscribe once inside the thickness branch with no eraser check. The other option, guarding with a flag, adds state that can drift out of sync. The early unsubscribe runs for the opacity branches too, so I need to check whether those branches expect Slider_ValueChangeEnd to stay attached. Tests should open the thickness toolbar several times, with and without the eraser, and confirm one slider change calls the handler once and updates the thickness.